The Show command reports the scene, the menu state, open windows, popups and HUDs, but not the tutorial's pop-up. Scripted checks cannot read the current tutorial step's text or its button. Show should also list any active tutorial pop-up, with the text of its labels.

Show builds its report from the scene index, the menu state, windows, popups and the active entries of menu.Hud, each through Labels. The tutorial pop-ups sit in menu.TutorialPopUps and are left out. So a test that wants to know what the player is asked to do has to reach into TutorialInfo.SP.TutorialDescription directly instead of reading the same summary it uses for everything else. I'll add one more pass, shaped like the HUD one. It goes over menu.TutorialPopUps, skips null or inactive entries, and appends a "tutorial" line with Labels of each. That keeps the format uniform and prints the description and the button caption together. I'll also update the doc comment.

The scene setup probably has to give TutorialPopUp real label children so Labels finds them. It should also start the pop-up inactive alongside the HUDs, so Show stays quiet until the tutorial opens it. A test should assert that the pop-up's line, with the welcome text and Button=OK, appears at the first step.